When the app is launched to receive an incoming call, a check runs 6000 ms after login and closes the app if no call has arrived. That check should look at whether the user has a call, as the app tracks them, rather than the raw SIP core count. Otherwise the app's own call list and the close decision can disagree.

In the INCOMING_CALL branch of the launch handling, a one-shot Device.StartTimer callback fires 6000 ms after login. It reads LinphoneBase.Instance.linphoneCore.CallsNb, and if that is zero it logs and tears the app down through the current activity's lifeCycleHandler. The decision rests on the Linphone core's own call count. The rest of the app probably reasons about calls through CallService. If the core's count and the calls the user actually has drift apart, the app could close while a call is tracked, or stay open with nothing tracked.

I'll switch the condition to CallService.Instance.myCalls.Count == 0 and reword the comment to say "the user has no call." The timer, its delay, the log text and the teardown path stay as they are. I still need to confirm that myCalls is filled before the timer fires when an incoming call arrives, and that it is safe to read from the timer thread. A test should cover both cases: an incoming call arriving within 6000 ms keeps the app open, and no call within that time closes it.